When a run ends, the Timer script sends the score through the old Steam leaderboard uploader component. This covers endless loops, arena waves, and final times for the normal and rush boards. The leaderboard object is moving to the leaderboard manager that the highscore UI already uses to read boards. Until Timer follows, score submission and board display go through two different components. The Timer's uploads may also stop working once the old uploader is gone. Scores should go to the same boards as before, through the same manager the UI reads from. Easy mode should still upload nothing.

Timer holds a field, uploadToSteam, typed as SteamLeaderboardUploader. It fills that field in three places. Each time it finds the object tagged "Leaderboard", gets the uploader component from it, and sets _boardName. The board is "endlessBoard" for loops, "arenaBoard" for waves, or the computed boardToUpload for a finished run, which is "rushBoard2" in rush mode. When PlayerHealth.easyMode is false, Timer then calls UploadScore with either infRoom-1 or finaltime. HighscoreUIMan already finds a LeadMan to fetch board data and sets its _boardName to pick the board, so the leaderboard logic is being gathered into LeadMan.

The least disruptive fix is to retype the field as LeadMan and fetch that component from the same tagged object. I set _boardName exactly as now and call LeadMan's UpdateScore in place of UploadScore. I keep the tag lookup rather than switching to FindObjectOfType like the UI does. The tag lookup ties Timer to the specific leaderboard object and keeps the current lookup behaviour. The easyMode guards, the board names and the score values all stay as they are. Ordering matters: _boardName must be set before UpdateScore, because LeadMan probably picks the board from that field when it submits.

Other things need checking along with this. The Leaderboard-tagged object in each scene must actually carry a LeadMan, or GetComponent returns null and setting _boardName throws. The file that imported LeadMan as a namespace now needs a static using. The UI's enum values change to the full Steamworks names. A test should cover the arena path: after the wave branch runs with easyMode off, LeadMan should see _boardName "arenaBoard" and receive infRoom-1. It should also check that nothing is submitted when easyMode is on.